The shape-data model has been renamed. The collection of single shapes on a size is now `SingleShapes`, not `Shapes`. Other members were renamed as well: `Sizes` is now `ShapeSizes`, `InputType` is now `ShapeInputType`, `LineLocation` is now `LineLocationForMainLine`, and the dimensioning table now hangs off `Grading`. The template code in `Lanvemex.Components.Data.Templates` still uses the old names, so it no longer builds against the model. The templates need to compile again and keep their current behaviour. That behaviour is to create main lines 0x39c and 0x84E when they are missing, and to extend the first matching shape in place when they exist, without adding duplicates.

In this template, both main lines work the same way. The code asks the size shape `currentElementRef_IShapeSize` whether any of its shapes has header key 0x39c (or, for B, 0x84E). If none does, it creates a new single shape under that size. If one does, it calls `FirstOrDefault` with the same predicate and extends that shape's `Geometry`, anchored on the first geometry key that is a multiple of 16. All four of those lookups go through `Shapes`. That member no longer exists under that name on the size interface, so this file fails to compile.

The fix is to point the same four predicates at `SingleShapes` and leave everything else alone. I could add an alias property or an extension method named `Shapes` to keep the old spelling. I would rather not, because the other templates are switching to `SingleShapes` at the same time, and an alias would leave two names for one collection. Keeping the predicate identical is what matters. If the collection holds the same elements as before, the Any/FirstOrDefault pairing still guarantees a non-null result in the else branches. Main line B is still checked after main line A, so a shape created for A is visible when B is checked. I should still confirm that `SingleShapes` is typed as a sequence of `ISingleShape` and exposes `HeaderKey()` and `Geometry` the same way. I also need to check whether anything else in this file touches the other renamed members.

The sibling templates need the matching renames: `Sizes`, `InputType`, `LineLocation`, and the dimensioning table reached through `Grading`. A useful test runs this template twice on the same shape data. It should assert that exactly one shape each with header keys 0x39c and 0x84E exists afterwards, and that the second run extended those shapes instead of adding new ones.